The execute-indicator test is tied to the indicator's private internals: it reads a private static label field by reflection to check for "ASSASSINATE!". It should instead check that the text is actually drawn, so the test survives refactors of how the label is stored.

Right now the test pulls the private static field assassinateText off ShivExecuteIndicator through reflection, casts it to GUIContent and asserts its text is "ASSASSINATE!". That only proves a constant exists. It says nothing about whether the indicator draws it for the marked weak target, and it breaks as soon as the label is renamed, made non-static, or built inline. The test already has a recording GUI stub, GUI.StubDrawn, which logs drawn entries with a text property. So the sturdier assertion is that some drawn entry's text equals "ASSASSINATE!". That matches the observable behaviour, the same way the heartbeat check uses AkSoundEngine.StubPosted.

I keep the reflection on the marks dictionary and the heartbeat eventId as they are, since those are separate concerns. One thing still needs checking. The draw has to actually run before the assertion, probably through the indicator's OnGUI being invoked in setup. I also need to confirm the stub's recorded list is reset between tests so a stale entry can't satisfy the check.